The weapon pick-up script does not compile. Its door checks compare the multiplayer manager's door open/close state against the door enum's Close value, and the types on the two sides do not match. The build should compile again, and pick-up behaviour should still depend on whether the door is closed.

Two places in CRWeaponPickUp compare CRMultiplayerManager.mInstance.mEDoorOpenOrClose against EDoorOpenOrClose.Close. One is the else-if branch before the five separate weapon checks. The other is the else branch that leads into the sword check. The field is probably stored as a plain int, likely because it is synced over Photon. C# does not allow an int to be compared directly with an enum value, so both comparisons fail to compile. Nearby files are being fixed for similar breakage, such as CRGameState.InGame replacing older state names. That suggests a general pass to get the project building.

I could retype the field as the enum. But other code, probably network serialisation, likely relies on it being an int, and that would still need a look. Casting Close to int at the two comparison sites is the smallest fix, and the branch logic stays the same. The EDoorOpenOrClose type needs a Close member for this to build, so I'll confirm its declaration. A test should check that pick-up takes the closed-door path when the field holds Close's integer value.